Scene-building helpers create Image objects in several ways. This file exposes an internal helper named Gauge, another file keeps its own private helper for the same job, and a third file adds the Image component by hand. Image creation should go through one shared, neutrally named helper, so any scene builder can use it for gauges and plain pictures alike.

Right now this file has an internal static Gauge(name, parent) that creates an object with Obj and adds an Image to it. Another file, which imports Example.Prefabs statically, defines its own private Picture with the same body for item images. A daily-reward builder spells out Obj(...).AddComponent<Image>() inline. The duplication exists because the only shared helper has a name that only fits progress bars, so callers who want an ordinary image write their own. I'll rename Gauge to Picture here and keep it internal. That way the other file can drop its private copy and bring this class in with a static using of Example.Scenes, and the reward builder can call Picture directly. Adding a second method alongside Gauge would be the alternative, but it would leave two identical helpers.

Inside this file, the callers that build the stage, boss and continue gauges have to switch to the new name. Their local variables (stageGauge, bossGauge, continueGauge) keep their names, since they really are gauges. I still need to check that nothing elsewhere calls Gauge. I also need to check that having Picture reachable through both static imports doesn't cause an ambiguity. The objects built should stay exactly as before: same names, same parents, each with one Image. A test that looks up StageGauge, BossGauge, ContinueGauge and WeaponImage and confirms each has an Image component would pin that down.